In the pre-enrollment export, an admission recorded by a user who has no profile comes out with the name and job title of the sales user from the row before it. Such rows should have an empty name and title, so the spreadsheet does not credit the wrong person.

In apro402, the user name is filled by a loop over cursor P00L46. That loop assigns AV35NomUsu only when a row matches, and nothing clears it before the loop runs, so a user with no match keeps the previous admission's name. S161 resolves the title in three steps: user code to PerConPer, PerConPer to OfiCodCom, and OfiCodCom to OfiNomOfi. Its comment says only the final name is cleared beforehand. AV68PerConPerE and AV70OfiCodCom therefore keep their earlier values, and a user with no profile still gets the previous sales user's title through them.

I will reset AV35NomUsu, AV68PerConPerE and AV70OfiCodCom right before their cursors run. That fixes each lookup where it happens and does not rely on callers to reset state. Clearing only the final title is already done and is not enough. I will also update the S161 comment. The test needs VENDE1 first and ADMON second, because the leak only happens in that order. Columns 39–41 should read "VENDE1|Laura Gomez|Asesora" on row 2 and "ADMON||" on row 3.